The history chart code that works out each row's date is hard to read. Every day offset passed to AddDays is wrapped in explicit double casts, and the week-start step even casts twice, as in -(double)((int)startDate.DayOfWeek). This noise hides what matters: which day each row covers, and how the week snaps back to its Sunday. I want these date calculations written plainly across the day, week and month views, and in the related SceneHistory code. Every row must still land on exactly the same date and show the same distance bar.

In the day view, each row's date is startDate.AddDays((double)(-rowObjects.Count / 2)).AddDays((double)i), and the second pass uses rowIndex in the same way. The week and month views use startDate.AddDays((double)i) or (double)rowIndex. The week header's start is startDate.AddDays((double)(-(double)((int)startDate.DayOfWeek))). None of these casts does any work. AddDays takes a double, and C# already converts an int argument to double without being asked. The casts only make the reader check whether they change the result.

The case that needs real care is the centring offset. In (double)(-rowObjects.Count / 2), the division happens on ints before the cast, so for 7 rows it is -7 / 2, which is -3 because C# truncates toward zero. If I write -rowObjects.Count / 2, it is still integer division, and only the result becomes a double when it is passed in. So the offset stays -3, and startDate stays at row 3, as the comment says. I must not write something like -rowObjects.Count / 2.0, which would give -3.5 and move every row by half a day. The same rule applies to the sibling code that divides by 7 and 8: the whole-number division has to stay whole-number.

For the week start, the old form negates a double made from the weekday number. Writing -(int)startDate.DayOfWeek negates the int and lets it become a double when passed, which gives the same value. Wednesday (3) still goes back 3 days, and Sunday (0) still stays put. I keep the (int) cast, because the DayOfWeek enum cannot be negated without it. The handlers that snap weekDate back to Sunday have the same redundant double casts, and I change them to this same form so the two places read alike.

Some calls, such as day.AddDays(1.0) and weekStart.AddDays(6.0), use double literals rather than casts. They are already clear, so I leave them alone to keep this change narrow. Nearby code also wraps GetComponent<Text>() in (Text) casts that do nothing, since the generic call already returns a Text. That is the same kind of noise, so I remove those casts in the same pass. Nothing about the Find paths or the text that gets assigned changes.

I prefer cutting the casts to the alternative the code might suggest, which is naming the offsets in locals such as a "half window" variable. That would add names while still leaving the casts, and it would make the first and second passes harder to compare. The comment in the second day pass says it must give the same day as the first pass at the same index. Writing both expressions the same way, apart from the index name, keeps that easy to check by eye.

A test should fix the dates: with 7 rows in the day view, row 0 is startDate minus 3 days, and row 6 is startDate plus 3. An even count such as 6 should give an offset of -3 as well. The week start for a Wednesday should be the Sunday 3 days earlier, and a Sunday should map to itself. In the week and month views, row i should be startDate plus i days. For a given set of trip data, the scaling maximum and the bar heights should come out the same as before.